The group salary increase (menu 2-4-2) ignores the employees picked in lines 2 and 3 and applies to everyone. It also filters people by the CBO of their function, which only the CBO option (2-4-4) should do. A group increase should reach exactly the chosen employees.

Today the shared salary routine in SR_Gravacao always resets ELselREG to 0 before deciding which employees to read. So the selection made in lines 2 and 3 is thrown away and the whole tabcad, minus one situação, is scanned. Later, whenever OK = 1, the loop over ELFuncao matches each employee's function against mFUNCAO. That means the CBO filter also runs for EVENTOS_SALARIOS_GRUPO, even though that option never asks for CBOs. Probably nobody passes, or the filter behaves by accident.

I want to keep one routine for both options and gate the two differences on Opcao. The reset of ELselREG happens only for EVENTOS_SALARIOS_CBO, which runs company by company over everyone. The CBO matching block also runs only for that option. If the group option arrives with no selection, ELselREG is already 0 and all employees are still read.

The preenche side needs the CBO line (413) to appear only for the CBO option, and it needs the line 2 selector enabled for the group option. A test should run 2-4-2 with one employee selected and recording turned on. It should check that only that employee's salary rises and that his history row is written, while the other employee keeps hers.